The enemy health bar script is hard to read. It uses meaningless locals such as finalObject and finalObject2, and its scale update is spread across several throwaway temporaries. I want it cleaned up so a maintainer can follow it at a glance, with the in-game behaviour unchanged.

In Awake, comportamientoBarraVidaEnemigo looks up the Player-tagged object into a local called finalObject and, if that is non-null, caches its transform in miNave. In the update path, within 900 units of miNave it reads componente.energia into energiaActual. It then computes finalScale, copies localScale into finalObject2, sets its x, copies that again into scale, and assigns it back. The names say nothing, and the chain of copies hides a simple operation. I'll rename the player lookup to jugador, the same name the enemy plane script is getting for the identical lookup. The scale update becomes one local, escala: copy localScale, set x to escalaInicial * energiaActual / energiaInicial, and write it back.

A Vector3 copy is still needed, because localScale returns a struct that can't be modified in place. The arithmetic and its order stay the same, so float results are identical. The LookAt, the 90-degree Rotate and the distance check are untouched. A quick check should confirm the bar shrinks in x in proportion to energy and still faces the player.